With two local players, a mushroom that comes back while one player stands near it gets its collider back too early. The collider is meant to stay off until nobody is close enough to end up inside it. Today, though, a second player idling at the spawn, far from the mushroom, is enough to turn it back on while the first player is still next to it. The collider should return only once every local player has moved away. The mushroom level test should check this with two pads as well as with one.

The mushroom test runs the level through the `Level` helper, which always passes `pads: 1` to `HostRun.Run`, so only one local player is ever spawned. In `Disappear`, the distance check loops over `Player.localPlayers`. For each player farther than `playerRadius` plus the collider's half-width, it enables the collider and stops tracking. One distant player therefore satisfies the condition no matter where the others are. With a single player the test can never show this, which is why it has gone unnoticed.

In `Disappear` I am replacing the per-player early enable with an all-players-away flag. A player counts as near at a distance `<=` the threshold, and the collider comes back only when no player is near. I am also guarding `GameController.instance` for null before reading `isLocalOnly`, since a level started with `--scene` may probably have no controller. When the instance is null, execution now goes to the `networkView.RPC` branch, and I still need to check that this path works in a scene-only run. On the test side, I am giving `Level` an optional `pads` parameter that defaults to 1, so the other tests keep their current behaviour. Then I am turning the mushroom test into a theory with inline data 1 and 2.

The assertions stay the same for both pad counts. The second pad's player never gets input, so it stays at the spawn, far from the mushroom. The first player's hooks, the fade, the vanish, and the timing of the collider's return should all be unchanged. With two pads, the collider must still stay off while the first player is near and come back only after that player leaves. That is exactly the case the old any-player check got wrong. The unhooked mushroom should still come back whole in both runs.